When reading the last CommunicationId for a SenderId fails, the method logs the error and still goes on to build and store the next record. It should stop after reporting the failure, so no message goes out with a made-up or stale id.

In both methods that fetch the last CommunicationId, the catch block passes the exception to CDbTools.DelegateException and then falls through. The finally block disconnects, and execution moves on to code that increments lastCommunicationID and keeps building data. If ExecuteScalar fails, lastCommunicationID still holds whatever it had before, maybe a stale value from an earlier call. The increment then produces an id that does not follow the database. I'll add a return in each catch right after the exception is delegated. The finally still runs, so Disconnect is kept. I'm not rethrowing, because DelegateException is clearly meant as the single place that handles errors, and what it does on its own still needs a look.

Both places have the same pattern and need the same fix. The methods are probably void since a bare return compiles, so callers have to accept that nothing was produced, and I should check how they behave then. A test should force ExecuteScalar to throw and assert that nothing past the catch runs (no increment, no row written) and that Disconnect is still called.